The set-piece code in GameManagerScript (kick-off, corner kick, throw-in, free kick and penalty kick) casts kicker player numbers to int every time it reads them. It does this for MtcKickerPlNo and for the per-team match-time and configured kicker tables. Now that those values are meant to be plain ints throughout, the casts are noise. They also hide any real type mismatch, because the compiler would quietly convert it. The kicker assignments should read and store the values directly, with no casts, and selection behaviour should stay exactly as it is.

Right now each set-piece routine pulls a kicker number from one of the per-team tables: MtcCkKickPlNo, MtcFkKickPlNo, MtcCfgFkKickPlNo, MtcPkKickPlNo or MtcCfgPkKickPlNo. It casts the result to int before storing it in a local kickPlNo. The kick-off and throw-in paths do the same when they write MtcKickerPlNo from kickPlNo or plNo. Those locals are already declared int, and they feed straight into GmPlayerGos[StartBallTeam, kickPlNo] and PlMgrScr.SetBallKeepPlayerInit. So the cast only does anything if the source type is something other than int.

I want the tables and MtcKickerPlNo to be int everywhere, which probably means their declarations are int or are being made int alongside this. With that, the casts do nothing, and they work against us. An explicit (int) would still compile if someone later changed a table to a byte, short, enum or float type. The truncation or widening would then go unnoticed. Without the cast, the compiler reports any mismatch that has no implicit conversion to int at the assignment, and that is the check I want on player indices. I'd rather remove the casts than keep them for symmetry or swap them for helper accessors. The values are already the right type, and a wrapper would only add indirection to hot setup code.

The comparisons stay the same. The `kickPlNo < 0` checks that fall back from the match-time choice to the configured kicker still test the same int values. The null checks on GmPlayerGos and the later reassignments to -1 are untouched. Negative values must still compare as negative. That holds only if the tables are signed ints, so I need to confirm that none of them is declared unsigned or as an enum with no negative member. The -1 "unset" convention depends on it. I also need to check that every other writer of these tables and of MtcKickerPlNo, including the throw-in check on MtcSiKickPlNo, stores plain ints. Any remaining uncast read elsewhere of a type with no implicit conversion to int would then show up as a compile error, which is what I want.

This is a type-only cleanup, so a test should show that nothing changed. For each set piece, the chosen kicker should be the same as before in three cases: the match-time entry is set; it is negative and the configured kicker is on the pitch; and the configured kicker is absent, so the ability or distance search runs. After kick-off and throw-in setup, MtcKickerPlNo should hold the expected player number.